The request kinds for the Inspect scopes are getting shorter names. The report form still uses the old long names, so it will not build once they change. Each scope choice on Inspect must still send the same request as it does today: picking groups, window selection, or the current selection.

Today the Inspect command reads `Scope.SelectedIndex`. Index 1 sends `RequestKind.PickGroups`, index 2 sends `RequestKind.WindowSelection`, and any other index, including 0 or no selection, falls back to `RequestKind.CurrentSelection`. I only need to point these three branches at the renamed members `Pick`, `Area` and `Current`. I will keep the nested conditional and its fallback so behaviour doesn't move. I won't add aliases or a lookup table. One name per kind keeps the handler side simple, and the comment above the line still describes the mapping correctly. `RequestKind.Refresh` keeps its name.

The enum definition and whatever code dispatches on `RequestKind` probably have to be renamed at the same time. I still need to check every reference so nothing is left on the old names. Tests should show that the default scope still inspects the current selection. The sample-model test that waits on Inspect and expects the chair and desk rows covers this. Ideally a test also checks that indices 1 and 2 still reach the pick and window paths.